The end-to-end tests never reach the furnace. A player who follows the daily task's "go" link should land on the furnace at the quality of a pattern they hold. There they should see each pattern's item and materials, be offered the missing materials for diamonds, and forge once the materials are enough. None of this is exercised today, so a break in the panel's wiring or in the messages it sends to the game server would go unnoticed. I want a scripted job that covers this flow, with assertions on what the screens show and on the packets sent.

Today the test class checks earlier jobs, decomposition among them, by running a host job and splitting its output on "> dump ". No job opens the Combine panel. The host also never fills that panel's serialized lists: m_ItemButton, m_QualityClick, m_MaterialView and m_RedPoint stay empty, and the exchange button has no click bound. So the furnace cannot be driven headless. On the host side I fill those lists by reflection over the nested Combine+ItemButton, Combine+ToggleObj and Combine+MaterialView types. That gives eight item slots, four quality tabs whose Toggle number maps back to a quality, and three material rows. I also bind ExchangeButton. Building the parts this way follows the existing Make/Path/Parts helpers and does not hand-write a prefab. The E13 script itself lives elsewhere and still needs writing.

The test, E13_ForgeAtFurnace, pins the visible states. The first dump lists the Runed Blade with its purple background, frame, Icon_8301 and level "1", beside the Horned Helm. The second shows the blade and its materials, with the iron shards at "2" of "5". The third is the confirm prompt, "Buy the missing materials for 6 diamonds?". After buying, the count reads "5" of "5". A dump then shows "Forged!". The last has no "Level" label, because the only held pattern is used up.

For packets, I assert that the buy message, 1675 carrying 0x295 (661), comes before any 1540. The forge message 1540 must carry pattern 661 and materials 0x28b and 0x28c (651, 652). The ordering check matters: the stove must not forge while the shards are short.